In the control number window, the local flag that marks a plain going-back entry is written in snake_case, while the neighbouring flags and the rest of the class use camelCase. The inconsistency makes the warning logic harder to scan and trips naming checks. The aim is consistent naming with no change in what the window shows or allows.

Today the warning logic computes two booleans. The first, refusesRollback, is true when a number is entered and it falls below _lowestAllowed. The second, going_back, is true when the entered number is below _existing and refusal does not already apply. Together they decide WarningText.IsVisible and pick which message WarningText.Text carries. Only the spelling of going_back is off. It breaks the camelCase used by refusesRollback, _lowestAllowed and _existing. The fix is a plain rename to goingBack at its declaration and at both places it is read: the visibility check and the ternary that chooses the text.

Every condition, comparison and message string stays exactly as it is, so behaviour cannot change. The local probably has more uses further down, in the Save gating that the trailing comment describes, and I need to rename those too or the build fails. Existing tests over the refusal and going-back cases should pass unchanged, and that is the main thing to confirm.